The shared helper class exposes its everyday operations (picking a file, checking for an empty value, reading a file, showing a warning, choosing a colour) under unreadable names. A second set of readable forwarding wrappers such as IsEmpty and ShowWarning exists alongside them, but the forms still call the unreadable ones. That leaves two names for each operation and makes call sites like the CSV import and column-relation checks hard to follow. Each helper should have one clear, readable name, and every caller across the project should use it. Behaviour must not change.

In this form every call into the helper class goes through an opaque name. The CSV import picks a file, bails out if the result is empty, reads the text, skips blank lines and warns when a line splits into neither 4 nor 5 items. The sample-data loop skips empty SampleData. The relation-adding method warns on missing selections or duplicate pairs, several methods warn when the grid has no columns, and the colour cell's BackColor goes through the colour dialog helper. Where these names come from is unclear, but what they do is plain from the helper class: a file dialog that returns an empty string on cancel, an emptiness test delegating to SCCryptUtil.IsEmpty, a warning that calls ShowMessage, and a colour dialog that keeps the original colour on cancel.

The real problem sits in the helper layer. Readable wrappers like IsEmpty, ShowWarning, FileSelectOnly, SelectColor, SetGridStyle and CreateGuid exist only to forward to the opaque implementations. So every operation has two public names, and the call sites picked the unreadable one. Pointing callers at the wrappers would help readability, but it keeps a pointless forwarding layer and leaves the opaque names available for the next caller. I would rather give the implementations the readable names and drop the wrappers that merely duplicated them.

That choice has a knock-on effect. If I rename the implementation to IsEmpty(object) while the wrapper IsEmpty(object) still exists, the class won't compile, because the signatures are identical. The same goes for ShowWarning, FileSelectOnly, SelectColor, SetGridStyle, CreateGuid and ToStr. Those wrappers have to go together with the renames. The remaining aliases, such as IsNullObject, IsNullOrEmpty, TransAlert, JoinIDs and NewCode, should forward to the new names so they keep working. Private code inside the helper, such as ToDialogFilter's emptiness check, needs the new name too. I still need to confirm how the file-reading helper is declared, so that the name I call here actually exists after the rename.

Callers elsewhere must move in step, or the build breaks. The Excel table import, for example, uses the file-selection, emptiness and to-string helpers. I will go through the whole project for every opaque helper name, not just this form. The message constants passed to ShowWarning keep their current names. This task is only about the method names, so the field references stay as they are.

Behaviour should be identical. The file dialog still yields an empty string on cancel, so the IsEmpty check still returns early. Lines are still skipped when empty, and the 4-or-5 item check is unchanged. Strings, row cells and SampleData all pass to IsEmpty(object) as before, so overload resolution doesn't shift. The colour cell still gets the original colour back when the dialog is cancelled. I'm renaming, not rewriting bodies, so nothing about null handling or message text should move.

A clean build of the whole solution is the main guard, since a missed caller or a leftover duplicate signature fails there. Beyond that, a test should pin down a few things. Cancelling the CSV import's file dialog returns without changes. A CSV line with 3 or 6 comma-separated fields triggers the warning and stops. A column with empty SampleData is skipped. The alias methods, such as IsNullOrEmpty and NewCode, should still return the same results as the renamed helpers they forward to.